The camera look script, and several other gameplay scripts (touch camera control, blood fade, balance, player health), are full of throwaway local variables with meaningless numbered names like _27 or _41. Each one only catches the result of a field assignment and is never read again. They make the rotation code hard to read, hide the real copy-modify-write-back steps, and make anyone reviewing it wonder whether the values matter. Please remove this clutter throughout, so the code says plainly what it does. Camera, touch, physics and GUI behaviour must stay exactly the same.

In CameraLook, the touch path and the desktop mouse path each have two branches: one scales the delta by camera.fov / DefaultFOV and one does not. Each branch updates the rotation twice. It computes a new yaw from transform.localRotation.eulerAngles.y plus the horizontal delta. It copies localRotation into a Quaternion and its eulerAngles into a Vector3, sets the component, writes eulerAngles back and assigns localRotation. Then it does the same for pitch with the negated vertical delta. Every one of those three writes is wrapped in a chained assignment whose value lands in a local such as _27, _28 or _29, and those locals are never used.

Nothing is actually broken. The cost is readability. Someone scanning the code sees twenty-four declarations with unclear numbered names and has to confirm that none of them feeds later logic. The same pattern shows up in TouchCameraControl, BloodFade, Balance and PlayerHealth, so I want to clean them all in one pass rather than leave the style half-applied.

The fix is to drop the outer local and keep the inner assignment as a statement. In C#, an assignment expression produces the assigned value and performs the store exactly once whether or not that value is captured. So writing EulersVertical.y = AngleVertical directly changes nothing. The property setters on eulerAngles and transform.localRotation still run once each, in the same order. One ordering detail matters: the pitch step reads transform.localRotation after the yaw has been written back. That sequence stays as it is, so the pitch is still computed from the updated rotation.

I considered going further. I could collapse each copy-modify-write sequence into a single Quaternion.Euler call, or merge the fov-scaled and unscaled branches. Both are tempting, but they change the shape of the code and are harder to check as behaviour-neutral, so I'm leaving them for later. I also can't drop the local struct copies. Vector3, Quaternion, Color and Rect are value types, and assigning a field straight through a property getter such as transform.localRotation.eulerAngles.y would not compile. The copy, set and write-back steps must stay.

In the other files, a few cases need a second look. In BloodFade, the line that captured Scalar = ColorBright / 7f becomes a plain reassignment of Scalar, which is the same value. In Balance and in the health GUI code, an int (ZeroX, BufferW) is stored into a float field. That implicit widening happened before and still happens, so zeroing the torque x or the inset width is unaffected. Any numbered locals in other scripts still need a look, but I'll only touch ones that are never read.

Since the intent is zero behaviour change, a test should pin down outcomes, not structure. For CameraLook, given a starting localRotation and a known mouse or touch delta, the resulting yaw and pitch should match what the code produced before, in both the fov-scaled and unscaled branches. For the other scripts, similar checks apply. After one BloodFade FixedUpdate, alpha should drop by 0.0025 and red by 0.0015. Balance should leave relativeTorque.x at zero when it releases. PlayerHealth should produce a zero filler width. A search for leftover numbered locals assigned from chained assignments would confirm that none remain.